The text-to-speech WebSocket routine is hard to read because its local names don't match what they hold. The cancellation source is named as if it only covers connecting, but its comment says one token bounds connect, send and every receive, so the 30-second limit covers the whole exchange. The list that collects audio is called "chunks" but holds a flat run of bytes. An inner variable is also called audioBytes. Please give these honest names so readers aren't misled. Synthesis results, error texts and the timeout message must stay exactly as they are.

The synthesis method opens a ClientWebSocket to the auth URL and sends one JSON payload carrying base64 text with status 2. It then loops on ReceiveAsync until a Close frame arrives. Binary frames are copied straight into a List<byte>. Text frames are parsed: a non-"0", non-blank error code returns early with the code, message and sid, and a data.audio field is base64-decoded and appended to the same list. If the list ends up empty, the method returns a debug string with frame counts, the WebSocket state and up to 200 characters of the last text response. Otherwise it returns the collected bytes.

The names mislead. connectTimeoutCts is passed to ConnectAsync, SendAsync and every ReceiveAsync. The existing comment already says a single token bounds the whole exchange and that expiry surfaces as OperationCanceledException, caught as "语音合成请求超时（30秒）". The name suggests a per-connect limit, which is the reverse of the truth. I'll call it timeoutCts. audioChunks is not a list of chunks: AddRange flattens every frame into one byte sequence, which ToArray returns. audioBytes describes it better.

That rename has a knock-on effect. Inside the text-frame branch there is already a local byte[] audioBytes holding the decoded base64. In C#, declaring a nested local with the same name as an enclosing one is a compile error. I could rename the inner local to something like decoded, but it is used only once. Passing Convert.FromBase64String straight into AddRange is shorter and leaves nothing to shadow. The decode still runs inside the existing try with its empty catch, so a malformed base64 string is swallowed the same way it is today.

I'm deliberately not touching behaviour. The early return on an error code still discards audio already collected, as its comment says. Binary and text-carried audio still go into one list in arrival order. The 65536 buffer, the 30-second TimeSpan, and the wording of every returned message stay as they are. The catch blocks for OperationCanceledException and WebSocketException keep their texts. The empty catch around parsing is also left alone. Whether it should log is a separate question, not a rename.

This belongs with a broader naming pass in the same services. Elsewhere, ad-hoc names like custom_list, wl, u/b, sk/sm, rev2 and intger are being spelled out, and pass-through booleans are being dropped in favour of the parameters they copied. Here the renamed locals are private to one method, so no caller needs to change. I still need to check the rest of this file for other uses of connectTimeoutCts or audioChunks. Any leftover would fail to compile rather than misbehave, so the build itself is a decent check.

For testing, the main guard is that the method builds and returns the same triples as before. If a fake WebSocket server or a wrapper is available, a test should pin a few things. Binary frames and data.audio payloads concatenate in order. A Close with no audio yields the "TTS未返回音频数据" message with the frame counts. A non-zero code returns the formatted error with the sid. A stalled server hits the single overall 30-second timeout rather than a per-step one. The last point is the one the old name obscured, so it is worth stating explicitly in the test.